The field host names tile coordinates three different ways. The trap handler calls its tile (Row, Col), the door handler calls its tile (Col, Row), and tile attributes take x and z. Anyone reading or calling these can easily swap the two axes. All of them should use the same x/z naming, and behaviour must not change.

In VagrantFieldController, IFieldHost.StepOnTrap takes a tuple named (Row, Col) and passes tile.Row and tile.Col to _traps.StepOn. IFieldHost.EnterDoor takes a tuple named (Col, Row) and passes it straight to FieldSession.FindDoor. TileAttributes in the same class takes (x, z). So the first element is "Row" in one method and "Col" in the next. Either one label is wrong or the grid convention is unclear, and that invites someone to swap arguments. I'll rename both tuples to (X, Z) to match TileAttributes. Tuples are positional, so the values passed to StepOn and FindDoor stay exactly the same, and the rename alone changes no runtime behaviour. I won't reorder anything.

Because these are explicit interface implementations, the tuple element names have to match IFieldHost, so the interface declarations need the same rename. The callers that build these tuples probably need it too. I still need to check the parameter names on _traps.StepOn and the tuple type FindDoor expects, to be sure the first element really is x there as well. A test should use a tile where x ≠ z and confirm that both the trap and the door at that tile still fire.